The code that assigns a token to a partner user, and the code that enables or disables a token, write device status through an enum that the rest of the service is moving away from. Other device code is being brought onto a single enabled/disabled status type, and this file still uses the old one. It also carries a long list of namespace imports it does not appear to need. The file should use the same status values as the other device code, so that the project builds cleanly and every code path reads and writes device status in one agreed way.

The assignment path checks `GetEnforceMaximumDevices()`. If the limit applies and the device has no assigned user yet, it compares the partner's count against `GetEffectiveMaxDevices(partnerSettings)`. It then sets `AssignedPartnerUserId` and stores `(short)DeviceStatusEnum.Enabled`. The toggle path, after all its checks pass, stores `DeviceStatusEnum.Enabled` or `DeviceStatusEnum.Disabled` and calls `UpdateDevice`. The sibling files that read these values (challenge creation, resync, provisioning, U2F listing) are switching to `DeviceEnabledStatusEnum`, with `Active` mapped to `Enabled` and `Pending` mapped to `New`. So this file is the one still writing the old type. Even if both enums compile, the status written here and the status checked elsewhere have to come from the same definition.

I'm only swapping the enum type here. I'm not adding a conversion or keeping both enums side by side, because the column is a plain short and the other files compare against the new type directly. The important edge case is the numeric value. If `DeviceEnabledStatusEnum.Enabled` and `Disabled` differ numerically from the old members, rows already in the database would read back wrong. I still need to confirm the two enums agree for these members before relying on a name swap. While I'm here, I'll drop the `this.` qualifiers on the two helper calls, which changes nothing in behaviour. I'll also remove the imports that this file probably doesn't use, such as Credentials, Dialogue, FIDO2, Pkcs11, the various Services namespaces and AuthServerAPI.Models. I'll let the compiler confirm each one is truly unused instead of assuming it.

A test should assign an unassigned device and check that its stored status equals the enabled value the challenge code accepts. It should also disable and re-enable a device and check that the challenge code then refuses it and then accepts it. Finally it should check that the maximum-device rule still refuses a new assignment at the limit but allows moving an already-assigned device.